When the "back on" step of the settings test job logs its state, it reports which haptic last fired but not when it fired. A stale haptic from an earlier step can look like a fresh one. The log should also show the time of the last haptic, so a failing or flaky run can be diagnosed.

Right now, after clicking the vibration button, calling `haptics.VibrateByType(HapticTypes.Success)` and playing the sound effect, the job writes one line. It covers the saved music and vibration flags, `MMVibrationManager.LastHaptic` and `SoundPlaying()`. `LastHaptic` only records the type. If an earlier step already triggered a Success haptic, the log reads the same whether or not this step produced one. I want a timestamp beside it, so I am exposing a `LastHapticTime` on `MMVibrationManager`. That probably needs a change in that other file to set it wherever `LastHaptic` is assigned. I will print it in seconds with two decimals.

I keep this to the log only. The return condition stays `repeated > 1`, both saved flags on, and no engine exceptions. Adding a timing assertion could make the job flaky. I still need to check which clock the new field uses and what it holds before any haptic has fired, so an unset value is clearly readable.